On the MPS tab of the MFU SE 7.6 form, ticking the live-view checkbox no longer switches its colour and text, and the tab's send-parameters button does nothing when clicked. Both controls should respond again, so the operator can see the live-view state and push the MPS configuration.

Right now chk_MPSLiveView_CheckedChanged and btn_MPS_SendTabParam_Click are plain private subs with no Handles clause. Unless something attaches them with AddHandler, they never run. The checkbox keeps its default look, and SendFSP063_MPSConfiguration is never called from the button. The same pattern shows up in the other partial files of frm_MFU_SE_7_6. There, controller live view, controller send, the DAC gain/offset/mux leave handlers and the set-value buttons are all losing or missing their wiring, so I'm treating it as one problem across the form.

I'm restoring the wiring with Handles clauses, not AddHandler calls in the constructor or Load. That keeps each binding next to its handler and matches the existing tbo_DACGain_x_Leave style. One thing to check is that no AddHandler elsewhere already attaches these subs, because that would make them fire twice. This relies on the controls being declared WithEvents, which the designer probably does. A test should toggle the checkbox and confirm the colour changes to cColorLightGreen. It should also click the button and confirm exactly one MPS configuration send.